The local save files for account data and push settings are written to a relative "SaveData" folder. That folder resolves against the process working directory, which on devices is often not writable or not kept between runs. Saves should go to a per-app location that is writable and persists, so login and settings survive restarts.

Today `LocalSaveData.SAVE_FILE_PATH` is "SaveData/local_save.bytes", a relative path. `save_file` calls `Directory.CreateDirectory` on the parent of `Path.GetFullPath` of that path, then `File.Create`. Where the file lands depends on the current directory. On a phone that directory is probably read-only or not the app's data area, so writes can fail or the data can vanish. `PushSaveData` has the same pattern with "SaveData/push_save.bytes". I'll build both paths with `Path.Combine(Application.persistentDataPath, ...)`, which is Unity's writable per-app store. That means adding `using UnityEngine`. I'll rename the files to local_save.dat and push_save.dat.

With no subfolder, the parent is `persistentDataPath` itself, which Unity provides. So I'll drop the `CreateDirectory` calls rather than keep them as a no-op. The static initializers now call `Application.persistentDataPath`. That API probably can't be read off the main thread or before the engine starts, so I still need to check when these classes are first touched. Existing saves at the old relative path won't be migrated, and users will probably have to log in again. A test should confirm that save followed by load round-trips through the new path, and that the first save works on a fresh install.